The game's window now defaults to 1024 pixels wide instead of 800, and the tests still assume the old size. The screenshot check in the isometric tests reads the wrong pixel from the captured texture. Its expectation needs to follow the new width so the test passes again.

The test stores `Capture()` in the global `shot`, flattens that texture with `Pixels`, and indexes it as row times width plus column. It compares that entry with `IsoGame.Pixel(508, 108)`. The index uses 800 as the row stride. The captured texture probably matches the window size, and related expectations now use 1024: the window width `w` reads 1024, the 25%/75% point maps to (256, 576), and mouse coordinates are scaled up. So `108 * 800 + 508` now lands on a pixel in an earlier row, not at (508, 108). The check fails, or passes only by chance.

I could read the stride from the texture's own width so the test survives the next resize. The neighbouring tests hardcode the resolution, though, so I keep that style and change the stride to 1024. Column 508 still lies inside the wider row. The test should confirm that the captured pixel at (508, 108) equals the live window pixel there.